The Oracle-to-Snowflake conversion code is full of explicit upcasts that add nothing. Tree-walking calls such as DescendentCompounds and Descendants are written as ((Compound)x).DescendentCompounds(), and symbol lookups are written as ((ISymbolResolver)resolver).GetSymbol, even where the value already has a type that exposes the member. These casts are noise, make the query-analysis helpers harder to read, and suggest a type mismatch that is not there. I want them gone across the transformation helpers, with behaviour left exactly as it is. That means the same nodes are walked and the same symbols are resolved.

In this file the row-number check, the single-table source check, the read-name collection, the not-read collector and HasNestedName all reach the descendant walk the same way. They cast a SqlSelect, a FROM clause or a SqlExprName to Compound, then call DescendentCompounds and filter the result with OfType, a type switch or Any. The cast is probably there only because someone once believed the method lived on Compound alone. It now appears to be reachable from the node types themselves, and the same cleanup in related files drops the casts on ICompound bodies and on IAnsiSymbolResolver. So the cast is redundant rather than necessary, and I still need to confirm that for each receiver type.

I'll remove the cast and call DescendentCompounds directly on select, from and name. I considered wrapping the walk in a local helper, but the direct call is simpler and matches how the other helpers are being cleaned up. There is one risk to watch for. If the member on these types is an extension method rather than an inherited instance member, overload resolution could pick a different method. That is most likely where a variant with different defaults exists, such as the DescendentCompounds(false) overload used elsewhere. Here I keep the parameterless form, so the argument list stays the same. I still need to check that the method the compiler now binds has the same default, especially whether the node itself is included. HasNestedName and the compound-name case rely on that, because they compare each part with ReferenceEquals against the name itself.

Dropping a cast can also turn a runtime InvalidCastException into a compile-time error when a type does not derive from Compound. A build failure is the signal I'd want there. The from variable comes from a pattern match on FromClause, and its static type has to expose the member, so that call needs checking too. Beyond this file, the same cleanup has to reach the count-query code in OraUdfTransformationService, the routine-collection and recursion helpers, the nested-function lift planner, and the built-in package symbol checks.

The existing conversion tests should pass unchanged, with identical output. The main things to pin down are that a query reading ROWNUM inside a subquery is still detected, and that a qualified name still counts only its outer part as a read.